After a diagram is loaded from the database, double-clicking a loaded object should open its description dialog with the stored data. Edits made there (name, application rows) should update the shape and the object, and saving should write them back to the database. Today this path after loading is not covered, so regressions could slip through unnoticed.

The existing database test loads a diagram and checks that the restored object carries its description, application, host and interface rows ("Shop", "Host A", "Datei"). It stops there. It never checks that the loaded object is still wired up for interaction. If loading rebuilt the node without re-attaching the double-click handling, or gave the dialog a copy of the table instead of the object's own Appl table, the user would see stale or lost edits. Nothing would catch that.

I want to extend the test rather than write a new one, because the loaded state is already set up there. Using TestHost.Answer for frmDescription, I assert that the dialog shows "Kundendaten" and exactly one application row. I rename the object to "Kunden-DB", add a "Kasse" row to the grid's DataTable, and press OK. Then I double-click at the node with TestHost.Click. After that I check three things: the ShapeNode text, loaded.Name, and that Appl has two rows. Finally I save through ToolStripButton1 and query ApplikationArchitekturObjectappl by the tag's Guid. Ordering by applikation keeps the expected array of "Kasse" and "Shop" deterministic.

If any of this fails, the fix probably belongs in the load or dialog-binding code, which still needs a look.